Tapping a category in the Settings list does nothing: no settings page opens. Each category (units, map, editing, waypoint info, GPS marker, data, estimated time, reset) should open its own page, so that users can reach and change those settings.

Right now the Settings page only calls InitializeComponent, and its ItemTapped handler is empty, so nothing is bound and a tap is ignored. The list's items are probably the category names that SettingsPanelViewModel exposes through Settings, built from the names of SettingsType with the first entry (None) skipped. That view model also gains CreateSelectedPage, which maps SelectedSetting to a new page. So the page should set a fresh SettingsPanelViewModel as its BindingContext, parse the tapped item back into SettingsType, set SelectedSetting and push the result of CreateSelectedPage. This keeps the category-to-page mapping in one place, shared with the SettingsPanel picker, rather than putting a second switch in this page.

There are edge cases. Enum.Parse throws if the tapped item is not exactly an enum name, and CreateSelectedPage returns null for None. Skipping None keeps that value out of the list, so it should not reach PushAsync. The view model constructor reads App.SharedApp.SettingsVM, so the app has to be set up before this page is built. A test should check that tapping each name pushes the matching page type.